Tests that start a run through the test helper get a road laid from the world's random block spawners. Obstacles can therefore meet the vehicle unpredictably. Tests that place their own coins, shields or stones need an empty road so their results stay deterministic. Tests that check the normal track generation still need the real spawners.

Right now TestWorld.Play clicks PopupGameOverManager.OnClickPlay, runs the engine for the given time, and returns the vehicle. Whatever the world's spawner tiers produce lands in front of the car. A pick-up or crash test that drops a prefab eight units ahead can be spoiled by a random stone or grass block appearing first. Before clicking Play, I'll replace every entry in world.Spawners and the three level tiers of Worlds[0] with a BlockSpawner whose prefab is blocks.StartBlock. Every tier then yields only empty blocks. Because this swaps out the spawner entries themselves, the selection logic in BlocksManager stays untouched.

Clearing becomes the default through a clearRoad parameter. The PlayTests checks on track layout and tier selection pass false, and the layout test runs briefly first to see the StartBlocks before running 3 seconds. A test should confirm the cleared road leaves the car active over several seconds.